When a request to the assignments service arrives with an empty or unparseable number, such as a blank CompanyId, the failure should stay confined to that request. Later calls to the same hosted service must keep working normally. We need a regression test that proves this.

The tests call the hosted services over HTTP through the shared Http helper. It exposes Get and Post, and both read and deserialize a body into a type. For this scenario I want to send GetFromToLocations with CompanyId left empty. I don't care what comes back, because the point is that a parse failure inside the service must not take the host down or poison later requests. Get would try to read that response into some type, which makes no sense for a failed call. So I am adding a small Send helper that issues the GET and just disposes the response. It ignores the status and body on purpose.

The test then calls GetvehicleColors with key=x on the same service and asserts that ResposeCode is "1". This pins down that the host is still answering and still returns the success code. Whether the service itself already guards the number parse still needs a look. This test is what should catch it if it doesn't.